The user record kept in ServerAuthenticator.Users has its ID reached under a different name in almost every place that reads it. This file uses .Id, the tile-serving code uses UserId, and the authentication code uses ID. The code no longer agrees on one property name for the user's numeric ID. We want a single, consistent name, UserID, used everywhere the user's ID is read. Then the CDOLT helpers (user lookup, layer sharing, rename/delete, GeoStream server setting, password and account removal) and their callers compile against the same member, and they stay readable.

Right now every helper in this CDOLT class looks up a user by name in ServerAuthenticator.Users and then reads .Id off the result. GetUserID, LoadUserData, AddUserToLayer, DeleteUserFromLayer, DeleteLayer, RenameLayer, UpdateGeoStreamServer, DeleteCDOLTUser and SetPassword all do this, and the ulong they get is returned or passed to CDOLT or ServerAuthenticator methods. Elsewhere the same concept is spelled differently. The tile request path reads user.UserId. The authenticator builds ActivityRecord from user.ID and checks for duplicate IDs with user.Value.ID. These can't all be valid members of the same type, so the code either fails to build or depends on several members that mean the same thing.

The fix I'm going for is to pick one name, UserID, and use it at every read site. I'm not adding aliases or leaving the old spellings as forwarding properties. Aliases would keep three names alive for the same value and invite the drift to happen again. Only the member name changes here. The dictionary lookup by username stays as it is, and so do the arguments and their order to CDOLT.AddUserToLayerForOwner, RemoveUserFromLayerForOwner, DeleteLayerForUser, RenameLayerForUser, SetUserGeoStreamServer, ServerAuthenticator.RemoveUser and ChangePassword. The behaviour should be identical, and the same ulong should flow through.

Some edge cases stay the same. A username that isn't in Users still throws from the indexer, just as before, and I'm not adding handling for that in this pass. AddUserToLayer and DeleteUserFromLayer do two lookups, and each now reads the new member on both.

Other places have to change with this. The type that ServerAuthenticator.Users holds needs its property declared as UserID. I also need to check for any remaining readers of Id, ID or UserId across the solution, such as the authenticator's ActivityRecord creation, the duplicate-ID check and the tile layer resolution. Anything that serializes that user type by property name probably needs a look too, because a rename could change stored or wire formats. For tests, a full build is the first gate. After that, a test should add a user with a known ID, confirm that GetUserID returns it, and confirm that the layer and password helpers pass that same ID down. The duplicate-ID check in the authenticator should still reject a second user with an ID that is already in use.